Switching the build language today means touching several data assets by hand. Tests set the language on LocalizationData, and the French level-select case also has to set SongData's language separately, "as the French build ships it". The start program always runs in whatever language the assets were left in. I want the shipped AppDataLocalizer, loaded from Resources, to be the single switch. Setting its language once should put every shipped data set and the screens into that language. The start program should also take the language as an optional argument, defaulting to English, so a French start can be run the way the editor builds it.

Today the tests reach the language through LocalizationData. The `App` helper sets `CurrentLanguage` on the shipped LocalizationData, and the splash test does the same. That is not enough for the level select. The French rhythm case also pokes `SongData.currentLanguage` directly before it can see "Chanson du matin", "Brise d'été" and "Valse des étoiles". So there are two places to keep in step. A French build that only set LocalizationData would show English song titles.

AppDataLocalizer already exists and fans a language out to the achievement, social, song, store item, rhythm song, localization, Upsight, rank title, karaoke, video and icon data. The trouble is that the only test of it builds a private instance in memory. It fills a fake data set for each slot, with a "Star"/"Étoile" achievement, "board-en"/"board-fr" leaderboards, a "Hat;Chapeau" store item and ten blank French icons. That proves the switching logic but says nothing about the asset the game actually ships. Nothing currently loads a shipped AppDataLocalizer at all. So the fix is to ship one under Resources, wired to the real data assets, and make it the one place the language is set.

I could keep LocalizationData as the entry point and have it push outward. But LocalizationData is one of the data sets AppDataLocalizer already drives, so making it the switch would invert an existing relationship. Pointing the helpers at `Resources.Load<AppDataLocalizer>("AppDataLocalizer").CurrentLanguage` is the smaller move. With that in place, the manual SongData line in the level-select test becomes redundant, and its removal is itself the check that the propagation works. The start program gets an optional first argument parsed as a `LANGUAGE`, defaulting to English, and sets it on the same asset before the splash scene runs, mirroring what the editor does at build time.

The localizer test then loads the shipped asset and asserts against real content. `SongData` must be the same object as the Resources one. The French achievement reads "Chez soi", the first leaderboard is "android.leaderboard.fr.karaoke001", and the first store item's line is "Micro". The first rhythm entry's chart is `Rhythm/MorningSong_Easy`, and its French clip comes out as `Songs/MorningSong`. The rank title at score 0 is "Débutant". Karaoke, video, icon and Upsight data should each report French as their current language.

For Upsight I check the language rather than a token string, so I also drop the `androidAppToken` assertion on the screen half. For the texture localizer I use a fresh French texture instead of borrowing from icon data.

The edge case worth watching is state carried between tests. The language now sits on a shared loaded asset, so each test that cares must either reset it or set it explicitly. `Host.Reset` probably handles that, but it needs a look. The comment saying the app starts in the language pushed into LocalizationData should still hold, since AppDataLocalizer probably drives LocalizationData itself; I'll confirm that. Finally, the asset's wiring has to really cover every slot the tests read, or the shared-instance assertions will catch the gap.